When a printer reports an "other2" paper row, its page count overwrites the existing "other" counter rather than adding to it. The "other1" pages are lost and the "other" total is understated. The "other" counter should hold the sum of both rows.

Right now, when the walk over the paper-size rows reaches "other2", it searches _printerDevice.CountersList for the counter whose Type is CounterType.ImpressaoOutro. That counter was created by the "other1" case. The code then sets its Total to the value read at .1.3.6.1.4.1.1347.42.2.1.1.1.6.1.i and copies Total into Mono. Whatever "other1" recorded is thrown away. The fix is to accumulate into Total. I am not creating a separate counter for "other2", because both rows belong to the same ImpressaoOutro category, and a second counter of that type would probably confuse anything that later looks counters up by type. Mono should still mirror the new, summed Total.

There are a few edge cases. If no ImpressaoOutro counter exists, nothing is updated, and that stays as it is. If "other1" ever comes after "other2", the "other2" value is simply not recorded. The sibling manufacturer class with the same "other2" logic on CountPagesPrintedOther needs the same accumulate change. A test should pin down that an "other1" row followed by an "other2" row gives Total and Mono equal to the sum of the two values.